The date-formatting helper `changeDate` in the KzUpdate namespace takes its input through a parameter named `fOrderOverTime`, and a local named after it holds the original length. The name suggests the helper only handles an order's finish time, but it formats any compact timestamp string. That misleads readers and callers and makes the helper look too specific to reuse. Please give the parameter and the related local neutral names that describe what the value is: a date string. Behaviour must stay exactly the same, including what gets returned and which inputs throw, and the method's name and signature must not change for callers.

Right now `changeDate` returns an empty string for null or empty input and also when the first character is "0". Otherwise it branches on length. With exactly 14 characters it parses `yyyyMMddHHmmss` and formats `yyyy-MM-dd HH:mm`. With more than 14 it first truncates to 14. With fewer than 14 and not 8 it right-pads with zeros to 14 before parsing. With exactly 8 it parses `yyyyMMdd` and formats `yyyy-MM-dd`. All of this reads and reassigns the parameter `fOrderOverTime`, and the padding loop bound is cached in `fOrderOverTimelength`. The name ties a general formatter to one domain field, and that is the only thing I want to fix.

I'll rename the parameter to `date` and the cached length to `dateLength`, and touch nothing else. I considered adding a new local to hold the truncated or padded value instead of reassigning the parameter. That would be cleaner, but it is a structural change and I want this one to be a pure rename. Reassigning a string parameter in C# has no effect on the caller anyway. I'm also leaving the existing comments about `ParseExact` throwing on bad digits or zero-padded months and days as they are. Changing that behaviour belongs in separate work. The cached length still matters: the loop appends to `date`, so reading `date.Length` inside the loop condition would change the bound on every pass. The cache has to stay a snapshot taken before the loop.

The one real risk for callers is named arguments. A call written `changeDate(fOrderOverTime: x)` would stop compiling after the rename. The method is `internal`, so the search stays within this assembly. I still need to check call sites for named-argument use and fix any I find. Positional calls are unaffected.

Any test should confirm that output is identical before and after the rename. It should cover null and empty input returning empty, a leading "0" returning empty, and a 14-character value formatting to minute precision. It should check that a longer value is truncated to 14 characters. It should check that a 12-character value is padded with "00" seconds and gives the same minutes. It should check that an 8-character value formats as date only. Finally, it should confirm that a short value whose padding yields month or day 00 still throws `FormatException`. That proves the rename left the throwing behaviour intact.